When a map holds a value its record can't take, such as a tile width of 256 or an x of "12.5", the converter reports it, closes the half-written output and deletes it. If that delete fails, the user gets an unhandled error instead of being told to remove the file by hand. The unsupported-encoding error already handles this. Conversion errors should behave the same, and each error should keep its own message.

There are two handlers for the same situation today. The OperationCanceledException handler, used for layer data that is not uncompressed base64, shows its message, nulls xmlDoc, closes newfile and puts the delete of the output in its own try/catch. If that delete fails, it shows "Cant delete created file. Delete it manually". The FormatException/OverflowException handler does the same cleanup but calls File.Delete(lvlname) with no guard. A locked or otherwise undeletable file then throws out of the catch block, and the user never gets the manual-delete hint.

I could wrap that second File.Delete in its own try/catch, but that copies the whole cleanup block a second time. Instead I'll merge the two into one handler with an exception filter covering all three types. It picks the message by checking whether ex is OperationCanceledException, and otherwise shows "Cant convert value. " plus ex.Message, so both messages read as before. newfile.Close() still uses no null check, which I'm leaving alone. A test should feed a map with an out-of-range value while the output file can't be deleted. It should see the conversion message and then the manual-delete message, with nothing unhandled. Non-base64 data should still show the encoding message.